The view model that records spoken numbers no longer builds. Assigning the recognised number to the selected item's double value fails to compile, and it imports a namespace it does not need. It should build again, with spoken values still filling in entries exactly as before.

When a speech result comes in, the view model sets currentSelectedItem.ItemBc.ItemDoubleValue to speechRecognitionResult.NumberValue. It does this first so that ItemStringValue reflects the number. It then runs GetEntryStringFromatted and sets the value again from the formatted string, because formatting can shorten it. The assignment no longer compiles. NumberValue is probably a decimal now, which would fit the decimal-based conversion model in the speech settings, and C# needs an explicit cast from decimal to double. I could change ItemDoubleValue to decimal instead, but that would spread through the item model and everything that reads it. An explicit (double) cast keeps the fix local.

Precision lost in the cast does not matter here, because the value is set again from the formatted string whenever that string is valid. The MiroLix.Enums import appears unused in this file, so I drop it, as other files in this cleanup are dropping dead usings. A test should confirm that a spoken value such as 2.5 ends up in ItemDoubleValue and in the formatted entry string unchanged.